Copying a folder tree while keeping only certain extensions goes wrong when paths use forward slashes, as they do on Linux or macOS. Subfolder names come out wrong there. The copy should keep each subfolder's own name whichever separator the path uses.

Right now GetLastFolderRoot looks only for the last backslash and returns whatever follows it. CopyDirectoryOnlyExtensions uses that to name each destination subfolder, and a nearby comment says paths must use "\\". Directory.GetDirectories on a non-Windows system gives back paths joined with "/". In that case there is no backslash, pos is -1, and the whole source path comes back as the "name". That full path then gets appended to dirCopied, which breaks the copy.

I'll have the split look for the last of either '\\' or '/' using LastIndexOfAny, and update both comments to match. A string with neither separator should still come back whole. I'm not switching to Path.GetFileName, because I want the Windows-style split to keep working on any host. The destination path is still joined with "\\", and whether that holds up off Windows needs a separate look. A test should check that subfolder names come out right, e.g. that sub/b.txt is copied and the excluded "skip" folder is left out.